The set of profile entries the engine reports only reflects the global stored profile. Settings kept in a MelmeTro.config file at the root are ignored there. They should appear too, with the global profile's "profile:" values applied after them, so configured values are visible alongside stored ones.

Today PJ builds a fresh FeedResponse. It reads the stored profile through ProfileRequest.StoredProfile(""), and for every attribute matching "profile:*" it copies the value into the result under the name with its first eight characters, the "profile:" prefix, stripped. Nothing from the root's MelmeTro.config reaches this result, so anything configured there is invisible to callers of PJ. The fix is to load the config settings first, using a ProfileConfigReader built on apc.Y, which I take to be the root path, though that needs a look. I pour its LoadSettings dictionary entries into the result with PB, casting keys and values to string, then let the stored profile entries follow.

The order matters. I expect config values to come first and profile values after, so a profile entry with the same name probably overrides the config one. That depends on what PB does with an existing name, which I still need to check. A test should pin this down: a root with a config file and a stored profile that share a key, plus a root with no config file at all. I also need to confirm LoadSettings copes with a missing file. The doc comment needs updating to describe both sources.